The UI test suite that drives the running program can hang or interfere with itself. The capture viewer test clicks Save while its drop-down is still open, and the test classes may run at the same time against the one shared program instance. The tests should run one after another and reliably finish.

Every test class talks to the single program that AppSession starts on its own thread, and they all share its forms and its database. xUnit may run classes in parallel, so one class's dialogs can collide with another's. I am putting every class in the same collection, "Program", so they run one at a time. In CaptureTests, the New > Save step opens mnaSave's drop-down and then posts mnuSave.PerformClick while the menu is still showing. A user's click closes the menu before the save runs, and under Mono an open drop-down left behind a modal dialog like frmPreDragDrop probably confuses the message loop.

So in the same posted call I hide mnaSave's drop-down first and then perform the click, as a real click would. The test should still check that mnuSelectedGroup shows the group name. It should also keep waiting for frmPreDragDrop and then frmManageImages without stalling. AppSession's move to posted window messages probably matters here too.